The party tests build their room with places that no longer fit how a map layer scrolls. A move now brings a point of the room to the left edge of the view, but the test room still gives its zones as layer positions: negative values, with the map and the layer as one object. So scrolls land in the wrong place, and guests start inside the view instead of walking in. The showcase also picks its nearest zone from the wrong layout. The room should be laid out in room coordinates, so scrolls, walks and the showcase's zone choice behave as they do in the real scene.

Today the Room helper makes one "Map" object that carries MapLayer, SpriteMapViewport and the view controller. It hands that same transform to the controller as both `map` and `maplayer`. The place table treats the zones as layer positions: zone 1 at -1.92, then -9.72, -17.72 and -25.72. The backgrounds sit at -1.55 and 20.95. That fit the old MapLayer.MoveTo, which tweened localPosition to the given vector but kept the layer's own depth. MoveTo is changing. It now takes a local point of the layer, and only its x counts. It moves the layer in world space until that point sits at the viewport's left edge. Under that meaning, a negative zone x asks for a point left of the room's pictures, so every scroll in the tests lands off target.

So I restate the places in room coordinates. The pictures run from x 0 to 45, so the two backgrounds are centred at 11.25 and 33.75. Zone 1 begins at 0. Each zone is a slice 7.68 wide from its x, and MoveTo(zone + offset) centres that slice in the view. Zone 2 goes at 6, which covers where step 3 walks Jasmine and Andre and then places them, around (10, 12.27). Zones 3 and 4 go at 14 and 22.

The showcase's nearest-zone choice is the subtle part. I want zone 3 more than a full slice past zone 2: 14 minus 6 is 8, just over 7.68. That way, standing at zone 2 the showcase finds zone 2 the nearer, and standing at zone 3 it finds zone 3 the nearer. The two branches then really differ, and each can be tested. The guests must also stop starting inside the view. Jasmine, Andre, Amy and Dora sat at 10 to 13 and now wait at -1 or -2 with the Nick stand and Denzel, left of the view, so their walks come in rightwards. The seated Nick stays at 28.

I split the map from the layer rather than keep one object. A new "Map" parent stands at -6.72, with "MapLayer" as its child, and the controller's `map` points at the parent. As I read it, PartyViewController.Start puts the layer at zone 1 plus the offset, -1.28. With the parent at -6.72, the view then shows the room from 2.88 to 13.12, the span the walks of steps 1 to 4 cover, from zone 1's middle to zone 2's. Keeping map and layer as one transform would tie anything the controller does to `map` to the layer's own scrolling. That probably mismatches the real scene, though I still need to check what the controller does with `map`.

The tests can no longer read layer.localPosition. They need the room x at the view's left edge, taken by turning the viewport's x into the layer's local space, plus a check that a room x lies inside the view. They should pin down these left edges: 7.68 after the intro, 4.72 for decoration, 12.72 for table, each with the slot visible. From zone 3 the showcase should reach 20.72 (zone 4) and then return below 5. A separate path should start at zone 2, land exactly on zone 1's x, then move past 5 on the way to zone 3.